The environment checks in this file still use the old `Develop` value of `RunEnvironmentTypeEnum`. The rest of the API now treats the "qa" setting as the development-like environment. The `debugMode` header handling and the local-development shortcut in the authorization path should apply in that environment, so the code stays consistent and builds.

Right now this file compares `StaticConfig.Environment` against `RunEnvironmentTypeEnum.Develop` in two places. The first is the `debugMode` header check, which clears `message` when the header is non-empty. The second is the `!isAuth` branch, which returns true early for the local develop environment. Elsewhere, startup maps the "qa" setting to `QA` and sets the host's environment name to "Development" for it. The IoT manager also maps `QA` to "dev". So `Develop` is probably no longer the value in use, and these checks should compare against `QA`.

I could keep `Develop` as an alias in the enum. That would leave two names for one meaning, and the other files have already moved to `QA`, `Gray` and `None`. So I switch both comparisons to `QA`. A null or empty `debugMode` is still ignored, because the null and length conditions stay as they are.

Any remaining uses of `Develop`, `Development`, `DEBUG`, `Staging` or `Others` across the project still need a look. A test should check two things. With the environment set to `QA` and a non-empty `debugMode` header, `message` is cleared, and it is not cleared under `Production`. The early true return in the not-authorized branch happens only under `QA`.